The two async-model callbacks in the Timber tree node, one for successful initialization and one for initialization errors, each repeat the same cleanup inline. They unhook both events and clear the owner's expanding state. Only the success path goes on to realize the node. Keeping two copies in step is error-prone. The cleanup should live in one place, and the behaviour of both paths must not change.

Today OnModelInitialized and OnModelInitializeError each send a lambda through SilverDispatcher.Send. Both lambdas cast sender to ISilverTreeAsyncModel, remove OnModelInitialized and OnModelInitializeError from its events, and set owner.IsExpanding to false when owner is not null. The success lambda then calls Realize, but only when sender is still this.model. This keeps a stale model that finishes late from realizing the node. The duplication is the only problem. If someone later adds a third event or more cleanup, one path could easily be missed.

I'll pull the shared steps into a single private helper that takes the async model and a bool that says whether to realize. Each handler then dispatches a one-line call to it. The success handler passes sender == this.model, and the error handler passes false. The comparison with this.model still happens inside the dispatched lambda, though now before the cleanup rather than after it, so it still reads the current model at dispatch time. I'm choosing a flag over having the success handler call Realize itself after the helper, because a flag keeps each handler to one dispatched call and keeps the ordering in one place. A test should check three things. Both events are unhooked on either outcome. IsExpanding is cleared. Realize runs only on success, and only for the current model.